In team bubble dance, the result screen can name the wrong winning team. The round decides a team game, but if the server's named winner has not reached a client, the client picks the team with the higher total score instead. So a team that wins the round while scoring less can be shown as the loser on some screens. Every player's result should show the team that won on rounds, the same on all screens, and the game should run to its end without exceptions. The team bubble test should cover a full two-against-two game where rounds and totals point to different teams.

Today the team score board's m_WinnerTeam in ScoreManager_Classic_TS returns the team the server named through EventHub.WinnerTeam. Failing that, it compares the two teams' summed scores, with team A winning a tie. The board never listens to EventHub.RecvTeamScore_TS, so the per-team values the server sends during the game, rounds won by team A and team B first, are thrown away. The team bubble test does not catch this. It pits one guest on team B against the host and only checks that both scores are positive and that the guest's Exp is a tenth of its score. With one player per team and no way to make rounds and totals disagree, it cannot tell the two winner rules apart.

The cause is the fallback rule. Whenever the named winner is missing when the result screen reads it, the client judges by totals. In team bubble that is the wrong measure, because the rounds decide the game. The fix belongs in the fallback. The server's named winner still comes first. Next comes the team with more rounds won, taken from the last board of RecvTeamScore_TS, used only when the two counts differ. Totals, with team A on a tie, stay as the last resort. I could count rounds on the client from the players' scores, but the server already sends the counts, so rebuilding that logic would only let the two disagree. I subscribe in Start and unsubscribe beside the other handlers, and I start the stored array as two zeros so the rule simply drops through before any board arrives. I assume every board carries at least the two round counts. That is worth confirming where the server builds it.

The test needs a game where the rules disagree. That means four players: TbHost and TbMate on team A, TbGuest and TbGuest2 on team B. The mate never taps, so it gets a bucket on the head each round. The host taps every bubble. Team B taps everything except the bubbles of the third mission (mission 2, counting from 0). There team B is all out and team A takes the round, while team B, with two tappers to the host's one, still scores more in total. To keep the players in step, I drive them one bubble at a time. Each player waits for its Head, pauses 0.25 seconds, maybe taps, and settles. Before each step I read the Missions that step needs from the server's game, under the server's Sync lock. The host skips its turn while in mission 3 as long as any player, itself included, is below mission 4, so it does not run out ahead. The loop needs a Func for that lookup, so the file needs System.

Then every player waits for its result score, and the test pins down several things. Host and guest score above zero. The guest's Exp is still its score divided by ten. Team B's total beats team A's, and the failure message lists the four scores. Every screen's m_Player/m_WinnerTeam sprite is result_score_win_red, the team A win. No player's output contains "Exception", which covers the buckets as well.